The transport accepts any non-negative frame length from the gateway, and the same goes for LZ4 decoded lengths, so a single bad or hostile header can force a huge allocation. Frames and decoded messages larger than the default buffer pool keeps should be refused, and the connection should end cleanly.

Right now the frame reader takes the four-byte little-endian length and rejects it only when it is negative. The LZ4 path does the same with the decoded length. Any positive value up to int.MaxValue goes through to buffer rental. The default pool is built with ArrayPool<byte>.Create(5 * 1024 * 1024, 5), so anything larger gets a fresh allocation that the pool never keeps. A stray header can therefore ask for gigabytes. I'll name that 5 MiB figure once as an internal constant on GatewayTransport. I'll use it both for the pool and as the upper bound in both length checks, so the limit and the pool cannot drift apart. A custom bufferPool passed in still gets the same cap, which seems reasonable.

Both checks already throw InvalidDataException. The test should write a four-byte header announcing a 6 MiB frame after an outstanding request. It should then assert that the pending reply faults with MetaEngineException and that Connected becomes false. For that the test needs to hold on to the accepted TcpClient.